Two overlay bugs need regression tests. Writing only part of a string to the text overlay, from a start index for a given count, writes the whole string instead. A long event comment is also not cut to the configured maximum width when the event is queued rather than shown at once. Both show the wrong text on screen, and the existing tests miss both.

The device test writes whole lines and single characters, but it never uses the WriteLine overload that takes a start index and a character count. In the overlay branch that overload passes the whole buffer to vtxt_raw_writeXY rather than buffer.Substring(startIndex, numberCharacters), so the bug goes unnoticed. I am adding a write of "HELLO WORLD" from index 6 for 5 characters at column 0 of row 2. I expect "WORLD      Z", which checks three things: only the slice appears, nothing spills past it, and the 'Z' already at column 11 survives.

On the display side, showEvent stores a queued event in m_commentPending as given, ignoring m_commentMaxWidth. The test already fires an event while the overlay is active and waits for it to render. So I set commentMaxWidth to 10, pass "zone north wing 12", and assert commentText is exactly "zone north". The fix leaves the comment alone when the width is 0, which probably means no limit; this test does not cover that case. The blackbox timecode sign fix needs its own check in the encoder test.